The index buffer debug dump breaks on meshes that use 16-bit indices. It reads the first four indices into a 32-bit integer array no matter what index format the mesh has. The dump should print the first four indices correctly for both 16-bit and 32-bit meshes, so the diagnostic output can be trusted.

Right now the dump allocates an int array of four elements and calls ib.GetData on it, then appends data[0] through data[3]. The mesh's indexFormat is already printed a moment earlier, but the buffer read ignores it. For a UInt16 index buffer the element size does not match the int array. That probably throws, and the surrounding catch turns it into an error line instead of index values, or the read returns reinterpreted garbage. In either case the output is wrong for the common 16-bit case.

I'll choose the array type from mesh.indexFormat: a ushort array for UInt16 and an int array otherwise. I'll hold it as a System.Array so the single GetData call and the append code work for both types, and read the elements with GetValue. Writing two separate branches would duplicate the append chain for no gain. A test should check that a UInt16 mesh and a UInt32 mesh both print their real first four indices.